In the document viewer library, Preview gives its result a local variable that starts as an empty string and is overwritten before use. The value never returns empty. I want the method to return the path directly so it reads plainly and doesn't suggest an empty result.

Right now Preview declares preview as string.Empty, makes a new Guid, and calls Convert with that guid and the file path. It then assigns preview the Path.Combine of the InternetCache folder and the guid with ".html", and returns it. The empty initial value is never observed, so it only suggests an empty-string case that cannot happen. If Convert fails, it presumably throws before the assignment, so no path comes back for a failed conversion.

I'll return the Path.Combine expression directly and drop the variable. Behaviour stays the same: same path, same order of calls. The comment about keeping this path in step with where Convert saves stays above the return. A sibling Preview elsewhere in the library has the same shape, so I'll tidy it the same way. A test should pin that the returned path sits in InternetCache and ends in ".html".